When a new search is started while results from an earlier search are still loading, rows from the earlier search can end up in the new result list, so it shows mixed or duplicated violations. Each page load should add rows only to the list of the search that requested it.

Each search builds a fresh InfiniteScrollCollection and assigns it to the DSXuLy property. Its OnLoadMore lambda keeps its own _pageIndex and the filter values (maphuong, maduong) from that moment, but after the await it appends with DSXuLy.AddRange(result). That reads the property at append time, not the collection the lambda belongs to. If the user searches again while an older load is still awaiting, the old lambda's results, fetched with the old filter and page, land in the new collection. The page-1 flag handling next to that append probably has the same timing issue and still needs a look.

I am capturing the new collection in a local, dsXuLy, at the same assignment, and appending to that local. An old load then only fills its own orphaned collection, and the property binding stays as it is. Cancelling the old request would take more work. A test should start a second search while the first load is pending, then check that the new list holds only rows from the second request.